Match variants cannot show the dome over the arena today. A variant should be able to switch the dome on while it runs, and the dome should be hidden again once the variant stops. Otherwise variant designers cannot use the dome at all, and it could stay on screen after its variant is over.

When a variant starts, MatchVariant applies each terrain setting in turn: the default launcher tube, the classic slab through MatchTerrain.SetClassicSlabActive, the ceiling through SetDefaultCeilingVisible with an AnimVisibleState, and the doors. When it stops, it resets the slab to active, the ceiling to On and the doors to visible. Nothing in that sequence touches the dome. I want a dome field on the variant, typed as AnimVisibleState like defaultCeiling, that is applied at start next to the ceiling. I use the same tri-state type as the ceiling rather than a bool so the dome can animate the same way. MatchTerrain needs a SetDomeVisible method, which I still have to write or check.

On stop, the dome goes back to Off, not On like the ceiling, because no dome is the normal arena state. The test arena builder should default each variant's dome to Off so existing variants keep no dome. A test should start a variant with dome set to On, check that the terrain's dome is not Hidden and that its gameObject is active, and then run the stop path.